Mask reference files (the "_ref" text assets next to each mask) break when their six numbers are separated by anything other than a single space. Newlines, tabs or double spaces shift or spoil values. A value that doesn't parse wipes its slot to zero instead of keeping the default. Loading should tolerate any whitespace, and should fall back to the per-slot default for bad entries.

Right now the loader trims the file text and splits on a single space character. A file written one value per line, or with tabs or CRLF endings, yields tokens like "0.6\n0.25" or empty strings between doubled spaces. Those tokens fail to parse, and the later values land in the wrong slots. Worse, float.TryParse writes its out parameter even on failure, so passing refler[i] directly sets the slot to 0 whenever parsing fails. That silently blacks out _TenRef, _SacRef or _KiyRef instead of keeping the default from the array.

I'll split on null separators with RemoveEmptyEntries. That covers every whitespace kind, makes the Trim redundant, and drops the empty entries. I'll parse into a local and assign only on success. A regex or a custom tokenizer would be heavier for no gain. The loop bound stays the minimum of the two lengths, so short files keep the trailing defaults. I'll update the comment to match. A test should feed newline-, tab- and CRLF-separated files plus one garbage token, and check that each slot gets the right value or its default.